Several local variables in the training course controller have names that mislead the reader. A variable called `user` holds a user id. `returnHtml` holds a JSON result. `ic` holds a lead organisation. `dev` holds a parsed override expiry date. `TopLevelOrgCourses` is written in Pascal case, and `item1` is a meaningless lambda parameter. These names make the audit, course search and AJAX code harder to follow and easier to misuse. I want the names to say what the values are and follow normal C# local naming, with no change in behaviour. Related controllers and the expiry alert handler should get the same tidy-up.

The course-deactivation path starts with `createdByUserId` in a local named `user`. It tries to overwrite it with `GetCurrentLoggedInUser().Id` and silently keeps the original if that throws. Later it assigns the value to `CreatedBy` on the audit record, alongside `BeforeValue = "Active"` and `AfterValue = "InActive"`. The value is a Guid-ish id, not a user object. Elsewhere in this same controller `user` does mean an actual user, as in `GetUsersOrganisation(user)`. Reusing the name for an id invites someone to call a member on it or pass it where a user is expected. Renaming it to `userId` fixes the mismatch. It doesn't clash in that block, because none of the other identifiers there, such as `context`, `records`, `course`, `createdByUserId` and `method`, is named `userId`.

In the search path, `IndividualsProvider.GetLeadOrganisationForUser(userId)` returns something with a nullable `Id`, and it is fed straight into `GetTrainingCoursesSearchViewModels(user, ...)` as the organisation argument. The name `ic` reads as "individual contractor", which is the flag being tested, not the object returned. `leadOrganisation` matches the provider call. The null check and `Id.HasValue` check stay exactly as they are, as does the swallowed exception around `AddRange`. `TopLevelOrgCourses` becomes `topLevelOrgCourses`. I leave `TopLevelOrg` alone because I'd have to check where it's declared before touching it, and it isn't a local I'm introducing. The lambda in `list.Find` gets `listItem` so it isn't confused with the outer `item` it is assigned to.

For the override expiry logic, `dev` holds the result of `DateTime.TryParse(overrideExpiryDate, out ...)`. A parse failure leaves it at `DateTime.MinValue`, and that still flows into `model.OverrideExpiryDate` with `ExpiryDateOverride = true`. I'm only renaming it to `overrideDate` here. The behaviour when `overrideDate > max` (cap to `max`, clear the override flag) and the fall-through path are untouched, and I won't alter the parsing semantics in a naming pass.

Both `GetTrainingCourseViaAjax` and `GetTrainingCoursesAjax` build a `JsonResult` with `AllowGet` and `application/json`, then set `Data` to a course or results object. Calling that `returnHtml` is plainly wrong, so it becomes `jsonResult` in both. Each is method-scoped, so the two renames don't interact. I could have extracted a shared helper for the duplicated `JsonResult` construction, but that is a structural change. It belongs in its own step, not in a pure rename.

The same kind of clean-up fits the neighbouring files. In the schedule handler, the needless `@record` escapes go, the query result `expiredRecords` becomes `expiringRecords` (the query selects today and the threshold day, not only expired ones), and an `AlertDao` named `context` becomes `alertDao`. In the admin controller, the extension-rule loop variable `FormBuilder` and the `tr1`–`tr4` cells get descriptive names, with the generated HTML strings kept byte-for-byte. `trainingRecordViewModel1` and `keywordsError1` get meaningful names too. In each case I need to confirm the new name doesn't shadow an existing member or local in scope. `record` in the alert handler, for instance, is fine as a plain identifier in C#.

Since nothing should behave differently, the tests should pin down existing outputs. The deactivation audit entry should still carry the logged-in user's id, or `createdByUserId` when that lookup throws. The search should still append lead-organisation courses for individual contractors. An override date later than `max` should still be capped with `ExpiryDateOverride` false. Both AJAX endpoints should still return the same `Data` payload and content type. A clean build across the solution is the main check that every reference was updated.